The `SwirlBlockSide` model exposes its text through a property named `ALines`. The "A" prefix is unclear and misleading, because the same type serves both the left and right side of a block. The property should have a plain, descriptive name, so code that draws or measures either side reads clearly.

`SwirlBlockSide` stores the lines it is built from in a public `ALines` array. It sizes `LineRows` from that array's length, and `Measure` walks it to work out how many rows each line wraps to. A block has a `LeftSide` and a `RightSide` that are both this type, so the "A" reads as if it meant one particular side. That makes callers like `block.RightSide.ALines` look wrong. I'll rename the property to `Lines` and keep the private setter and all behavior the same. I'm not adding a forwarding alias, because all the callers are in the project and can just be updated.

The renderer's `DrawLines`, the control that adds up the larger line count per block, and the code that sets `_leftRects`/`_rightRects` widths all read `ALines`, so they change along with it. I still need to search the rest of the project for anything else that uses the old name, including any reflection or binding by string. A build is the main check here. An existing test that measures or draws a block should give the same row counts and widths as before.